The tests in the foreign tax test class have method names that start with internal codes such as J31_, J32_, J35_, J36_ and J37_. In the runner's output these prefixes are noise. They mean nothing to anyone reading a test report, and they tie the names to a numbering that readers cannot see or look up. Each test name should instead read as a plain sentence about the behaviour it checks, such as the self-invoice being saved with XML, PDF and snapshot. The test bodies, the data rows and the behaviour must stay exactly as they are.

Every test in ForeignTaxTests carries a prefix before a descriptive name. Examples are J31_SelfInvoiceIsSavedWithXmlPdfAndSnapshotInTheArchive, J32_RateDateMayBeAtMostSevenDaysOld, J35_CorrectionReversesThenReplacesTheAcceptedIntegration, J36_PurchaseWithoutReverseChargeIsRefused and J37_NewInvoiceKeepsTheCentsAndIsExportedToTheOfferedPlace. The part after the underscore already says what the test verifies. The prefix only groups tests by a code that the class itself never explains.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I considered replacing the codes with nested classes or xUnit traits to keep the grouping. That adds structure nobody has asked for, and the descriptive names already group well enough when sorted. Rewording the names would add churn and risk losing meaning, so a plain strip is the smallest honest change.

Theory methods need a little care. SupplierCountryIsRequiredAndForeign and RateDateMayBeAtMostSevenDaysOld keep their parameter lists and their InlineData rows exactly as they are: the ("", "Soggetto estero"), ("IT", "Soggetto estero") and ("US", null) cases for the country check, and the ages 7, 8 and 0 for the rate date. Only the identifier changes. The helpers in the class stay untouched, including Integration, Out, NewArchive, Accept, ReverseChargeForm, ReverseChargePurchase and Repository.

I also need to check for collisions. After the prefixes go, two methods in the class must not end up with the same name. Scanning the list, each suffix is distinct, so every name in the class stays unique. Nothing in these tests calls them by name. Other code might, though: filter scripts, CI configuration or trait-based runs that match on "J31" or similar. I still need to look for those. Other test classes may follow the same prefix scheme, for example MainWindowJobsTests, which this class calls through SaveCompany. If they do, the same treatment probably applies there so the convention stays consistent across the project.

There is no behaviour change, so no new test is needed. The check is that the suite compiles, that the same number of facts and theory cases are discovered, and that they pass as before. A comparison of test counts before and after would catch any method that lost its Fact or Theory attribute by mistake. Since only identifiers change, any failure would point to an edit mistake rather than a real regression.

One last detail is formatting. A couple of tests sit directly after a closing brace with no blank line, such as the Fact before NewInvoiceKeepsTheCentsAndIsExportedToTheOfferedPlace. I leave that layout as it is so the change stays limited to the names.